Images drawn in list box rows sit at the wrong height. Their vertical position depends on each image's width, so wide images drop too low and narrow ones rise above the row top. Every image should be centred vertically in its row, whatever its source size.

Inside the image loop, imageIndentWidthy is set from image.Width minus ListBoxPainter.LISTBOX_IMAGE_DIMENSION, halved. That value is the vertical offset. The image goes into a fixed square of LISTBOX_IMAGE_DIMENSION, so its own dimensions say nothing about where the square belongs in the row. Mixing up width and height was the bug. It is why a 20-pixel-wide image moves down 3 pixels and anything under 13 wide gets a negative offset. Switching to image.Height would be just as wrong, for the same reason. The thing to centre is the square, and the space it sits in is this.rectangle.Height.

So I compute the offset from the row height minus the square size, halved. A 16-high row gives 1 pixel. A row at least two pixels shorter than the square still goes negative, but all images in that row then move by the same amount. The offset is the same for every image, so it could be hoisted out of the loop. I keep it in place to keep the edit small.

A test should draw images of different widths and heights into one row and check they all land at the same top, centred.